Several server API wrappers treat a non-success result from a request as if the call had worked. The failure never reaches their error path, and callers may go on with missing data. Every non-success result from these requests should be reported as a failure, consistently across the wrappers.

In this file, each wrapper calls request.Send() inside a try block and keeps the APIResult. One path branches only on success, where it reads request.ResponseFileStatus(), and has no else branch. Two other paths store the result in ret and never look at it again inside the try. A failure result therefore skips the catch block, so whatever failure handling the catch does is bypassed, and the method carries on as if nothing went wrong. The fix is to throw QNAPIResultFailException whenever the result is not APIResult.Success. That sends the failure into the existing catch, so I reuse the current error handling instead of adding a separate return-code check after the try.

What the catch does with the exception, and what each method finally returns, still needs a look. The same gap shows up in the sibling wrappers, and they need the same fix. Tests should feed each method a non-success Send result and check that it takes the failure path. For the status call, the test should also check that ResponseFileStatus is never consulted.